Across the game test suites, two idioms are copied over and over. One is the unreachable API address written out as a literal, used to make requests fail at network level. The other is the two-line check that a posted form repeats no field. This copying is error-prone, and a failing duplicate-field check only reports two counts that differ. The wanted outcome is one shared definition of the unreachable address and one shared check for single-use form fields. Every game and lobby test should use them and keep the same behaviour.

Right now each test that simulates a dead connection sets `variables.baseUrl` to the literal "http://127.0.0.1:1/Api/". It then either restarts the game manager or clicks print, and expects "Slow Internet Connection ! Bet Failed !" or, for ChangePassword, "Change Password Failed !". The same literal sits in SoratGameTests, BullRace, SpinToWin, FruitGame, RashiFal and Lobby. Several tests also take `Stage.FormKeys(...wWWForm)` and compare `keys.Distinct().Count()` with `keys.Length`. That only says the counts differ. It doesn't say which key repeated.

I'll put both on `Stage`, the helper every suite already uses: a `ClosedApi` value for the unreachable base URL, and a `FieldsOnce(form)` assertion that fails naming the repeated field. I prefer this to a per-suite constant or a local helper, because the duplication spans every suite and `Stage` is already the shared home for such helpers. Each call site, including Lobby's `lm.wWWForm` and AccountInfo's form, becomes a single call. Lobby then no longer needs `System.Linq`, so I'll drop that using directive. The code that restores `baseUrl` from `new Variables().baseUrl` stays as it is. `FieldsOnce` should still pass on forms whose keys are all unique, and it should fail clearly on a form where any key is repeated. Existing tests cover the pass path. The message on failure should be checked once by hand.